SSD wear is flagged for watching too late. Drives are only marked "Watch" once they pass 80% of their rated life, which leaves little time to plan a replacement. Drives past 70% wear should be flagged for watching, and the test data should match the new threshold.

In DiskHealthAnalyzer, WearWatchPercent is 80, so an SSD reporting 75% wear is still rated Good and only something like 85% turns it to Watch. The need is an earlier warning, so I'm lowering the constant to 70. I'm not changing the comparison logic or the precedence (Replace first, then Watch, then Unknown, then Good), because the threshold is already a single named value. The separate temperature limit SsdHotC, also 70, stays as it is, even though the numbers now match.

The theory cases in DiagnosticTests that straddle the old boundary have to move. 75% wear at 40°C must now expect Watch, and 65% at 40°C becomes the Good case. The 95% Replace case, the 72°C heat case and the null-wear case still hold. Whether exactly 70 counts as Watch depends on the comparison operator, which I should check. A boundary case at 69 and 70 would pin that down.